The start test's tour of the main menu can pass even when the Select Ship or Edit Ship screen throws during its update. The game logs that exception and drops back to the menu, so a broken screen goes unnoticed. Each of these stops should fail the test if its screen is no longer the active one when the tour leaves it.

Each stop in the tour is a MenuVisit subclass. It opens its screen by pressing a menu action, and arrived() tells the tour when the active screen is the expected type: ProfileSelection for the select visit, ShipDesignRev4 for the edit visit. After that the inherited back() returns to the menu. Game1 catches an exception from a screen's update, logs it and goes back to the menu. So if the screen crashes a few frames after arriving, back() still runs and finds the menu already up, and the test stays green. The only moment where I can see the failure is when the tour leaves the stop. At that point arrived() should still be true.

I'll override back() in both visits. It asserts arrived() with a message that names the current ActiveScreen, then calls base.back(). That way the test output shows where the game ended up. Doing this per stop, instead of in MenuVisit itself, keeps the check next to each screen's own arrived(). It may be worth moving into the base class later; whether that fits the other stops needs a look. This needs a using for Xunit. I'll also update the file's header comment to explain the check.